When a trace is configured through TraceModel's Set, there is no way to give a centre frequency, or the single measurement frequency of a time-mode trace. Callers that build the default IVA prompt modes have to leave these unset or fix them up separately. Set should optionally accept both values in MHz and apply them, leaving existing frequencies untouched when they are not supplied.

Today Set takes the instrument, measurement type, unit, bands, ranges, power setpoints and DTF settings, but nothing for frequency placement. The seeding code for the prompt, cable-loss, DTF, spectrum and PIMFinder modes passes powerSetpoint1_dBm and powerSetpoint2_dBm of 43, which equal the defaults. Those callers will pass centerFrequency_MHz and frequency_MHz instead. I'll add both as trailing nullable doubles, not ordinary defaulted values like dtfRange_m. A plain default would overwrite whatever the trace already holds on every call. With null, the trace keeps its current FrequencyCenter_kHz and Range_kHz unless a caller asks otherwise.

The model stores kHz, so each value is multiplied by 1000. A centre frequency sets FrequencyCenter_kHz. A single frequency only makes sense for a time-mode trace, so I apply it only when TimeMode is true. In that case I set Range_kHz to a zero-width Range whose start and stop are equal; otherwise it is ignored. I'll place this after the DTF handling and before the plotDataToPreserve logic. I still need to check that the later instrument- or type-change handling doesn't overwrite Range_kHz. I also need to check whether these property setters raise their own change notifications, since I'm not adding them to notifyOfProperties. Tests should pin the MHz-to-kHz conversion, the equal start and stop in time mode, no effect outside time mode, and unchanged values when both arguments are omitted.